Loading the state categories file fails when another program already has StateCategory.xml open and only lets others read it. Our application merely reads that file, so it should still load the categories in that situation instead of throwing an access error.

Right now the loader opens stateCategoriesFilePath with a FileStream using only FileMode.Open. That constructor defaults to read-write access. If another process holds the file with read-only sharing, Windows refuses a request for write access, so construction throws before the XmlSerializer ever sees the data. We never write to this file; we only deserialize it into a StateCategoryFileTO. Asking for FileAccess.Read states what we actually need. I would rather make that one-argument change than catch the exception and retry, or copy the file first. With read access alone, the default share mode should still be compatible with the other holder. That default probably lets others read, and the other program has already opened the file for reading only.

The test setup has to reproduce the situation. After it writes StateCategory.xml, the static constructor opens the file with FileAccess.Read and FileShare.Read and keeps that stream in a static field, so it stays open for the whole test run. The existing loading tests should then pass only if the reader opens the file read-only. I'm also noting that the file stream and reader are probably never disposed here, which still needs a look.